The image dependency for the SILLockEnd page, and the menu dependency next to it, use local names that mislead anyone reading them. Both the image object and the menu object are called EDDWHG_1, which suggests a WHG-specific item. The first argument is called a "device usage checksum" variable, but the code only reads its bit 0x20 to decide whether the heartbeat logo shows. Please give these locals names that say what they hold, here and on the sibling SIL pages, so the logo rules can be checked by reading them. Behaviour must not change.

In DoCalculate, the image class casts its DataObject to EDDImageDataObject and reads two EDDBitEnumerated32DataObject arguments. Index 0 is stored in _deviceUsageChecksumCalculatedVar and index 1 in _swOptionVar. Four independent tests then set Path. Bit 0x08 set with 0x10 clear gives Medium_SIL_Logo.svg. Both bits set gives Medium_WHG_SIL_Logo.svg. Bit 0x10 set with 0x08 clear gives Medium_WHG_Logo.svg. Both clear, with bit 0x20 of the index-0 argument set, gives Medium_Heartbeat_small_.svg. If none of these match, Path is left as it was. Afterwards CheckAttribute is called on "Path". The menu class in the same file casts to EDDMenuDataObject and turns off printability for item 4.

The problem is only in the names. EDDWHG_1 is used for both the image and the menu object, and neither is about WHG specifically. A reader who sees EDDWHG_1.Path being set to the SIL logo has to stop and work out why. The index-0 argument is named as a checksum, yet all the code does with it is test bit 0x20 as the switch for heartbeat. That reads like a software-option "active" flag, so I'll call it _swOptionActiveVar, which pairs with _swOptionVar. The image becomes _image and the menu object becomes _menuItems.

I'm keeping this to renaming locals. The four-branch block is repeated almost word for word on SILLockCommon and SILChecksumComparison, so it is tempting to pull it into a shared helper. That would change the structure of several dependency classes and mix a behaviour-level refactor into what should be a no-op. I'm also leaving the Log.Debug strings unchanged. They name dependencies and the page identifier, probably match other tooling or log searches, and are not wrong. The argument indices stay as they are. The cast types, the CheckArgument calls and the CheckAttribute call only change the name they refer to.

The edge cases are already in the conditions, and the rename must not disturb them. The first three tests look only at bits 0x08 and 0x10 of _swOptionVar and cannot overlap, so their order does not matter. The heartbeat test needs both of those bits clear. When both are clear and bit 0x20 of the index-0 argument is also clear, nothing is assigned and the old Path stays. I'll check that every read of the old argument name becomes the new name, especially the one inside the heartbeat condition. The comment above that condition still says "checksum argument", so I need to look at whether it should now mention the option-active variable to avoid reintroducing the confusion.

The same renames go into the sibling image classes for SILLockCommon and SILChecksumComparison, which follow the identical pattern. They also go into the menu dependency for the user-management page, where the menu object gets the same _menuItems name. Its first argument is currently _userIdVgt, but it is checked under a dependency called IsPasswortNOTDefined, so I'll rename it _passwordIsDefinedVgt. Other files in the project probably use EDDWHG_1 too and still need a look.

Since the outcome must stay the same, a test should fix the current behaviour. With the index-0 bit 0x20 set, _swOptionVar values 0x08, 0x18, 0x10 and 0x00 should give the SIL, combined, WHG and heartbeat images. With 0x00 and bit 0x20 clear, the existing Path should be kept. The menu class should still leave item 4 non-printable.